The drag-and-drop scripts compare against the raw tag string "Respawn" to find the pot drop target. They also pass bare layer numbers such as 8, 9, 0 and 11. The intent is unreadable and easy to get wrong. These checks should use named, self-describing project tags and layers.

In this sugar drag script, a drop does a RaycastAll and treats any hit whose transform tag equals "Respawn" as the pot. On a hit it kills tweens, resets scale and position, calls Utility.ChangeLayer(gameObject, 8), hides the object and fires OnAddSugerSuccess. "Respawn" is a Unity built-in tag being reused to mean "pot", and 8 is a magic layer index. Nothing at the call site says what either means. The same pattern repeats in the sweetener, essence, lemon, bottle, bucket, pack and coin scripts, and in a raycast mask of 1 << 11.

I'll route these through named constants, ProjectTags.Pot and ProjectLayers with EventTrigger, DragObject, Default and DynamicWaterPlaneCollider. The values must equal the old literals, so runtime behaviour doesn't change. The scene assets keep their existing tags and layers. ProjectTags.Pot must still resolve to "Respawn", and EventTrigger must still be 8. A test should pin those values: Pot equals "Respawn", EventTrigger is 8, DragObject is 9, Default is 0, and DynamicWaterPlaneCollider is 11. A drop on a pot-tagged collider should still move the object to layer 8 before hiding it.